When a job's delivery timer runs out, the level freezes and shows the out-of-time panel, but the player cannot act on it. The panel's buttons for cancelling the job or buying extra time do nothing. Cancelling must work and charge the breach penalty, return the player to the results screen, and then to the menu. Buying extra time must stay locked.

The Scenes setup builds the in-game UI by name. It creates labels through Texts and buttons through Button, attaching behaviour types such as ButonCloseResults with TweenScale. The out-of-time panel's controls are never wired up, so tapping them does nothing. I will register BotonCancelJob three times under its three button names and set its cancel field to "time", "fuel" or "health". That lets one component serve each breach kind. I also need to register BotonBuyExtraTime. Writing one near-identical class per variant would duplicate logic. I still need to confirm that BotonCancelJob reads its cancel field, and how BotonBuyExtraTime decides whether it is unlocked.

The test drives a job with half a minute of rest time. After 20 waits it expects the time label to read "00:07". After 12 more it expects isTimeOut, a time scale of 0, and the panel to be showing. Tapping buy-extra-time must leave the timeout in place. Cancelling must restore a time scale of 1, set money to 50500, clear IsInMission and show "$ -1500" as the total. Closing the results must then load the Menu.